The RFID demo form's handlers are cluttered. Some locals are declared and never used. Others are first set to an empty value and then overwritten at once. One result flag is only ever set to true. The version label uses the vague name "Test". The handlers should read cleanly, and what the user sees and what gets logged should stay exactly as it is.

ReadTransponder declares Result as false, sets it to true after the try/finally that resets IsKeyAction, and returns it. So it always returns true, and the comment already says the outcome only appears in the event log. Returning true directly says the same thing without a variable that suggests otherwise. In btReadTransponder_Click, TagData and Data are initialised to empty strings and, as far as I can tell, never read. In btGetVersion_Click, Test is set to "" and then immediately replaced by fc.RFID_HFSyravo.GetVersion(). I'll assign the call's result straight into a local named Version, which says what it holds.

I'm not changing ReadTransponder's return contract. Callers probably depend on it always being true, and changing that would be a behaviour change, not tidying. I'll do the same cleanup in the sibling BTLF form so the two demos stay consistent. There is nothing new to test. A check that GetVersion's string still reaches both lbReaderInfo and the info log, and that ReadTransponder still returns true with IsKeyAction reset afterwards, is enough.